UI text lookups in the client are spread across many different accessors. This results panel calls UIString.instance.GetString. Other screens use ClientStringDataTable, DSLocale, StringTable, PELocalization, LocalizationManager, StringTableManager and Global. That makes it hard to tell where a label's text comes from. It also risks inconsistent behaviour between screens. We want every UI label to get localized text, including formatted text with arguments, from one shared lookup that the whole project uses. What each screen displays must not change: the same string IDs and the same arguments.

Today RunePieceConversion_Result fills its labels through UIString.instance.GetString. The info line uses 17148 in one setup path and 17150 in the other. The source hero name goes through 17149 with heroInfo.localname. The target label depends on TargetType: Random gets 17144, Class gets 17145, and Hero gets 17149 with the target hero's localname. Its sibling panels RunePieceConversionPanel and RunePieceConversion_TargetSelector use the same UIString call. Unrelated screens go through several other helpers, so the project has no single text source.

I am routing every call here through GameData.UITextRepository.Instance.GetText. I keep the ID and argument exactly as they are, so the panel's behaviour stays the same apart from the lookup itself. I am not adding a local wrapper or a cached field in this panel. The other screens in this sweep call the repository directly, and a per-panel helper would bring back the fragmentation I am trying to remove. The GetText overload has to accept a trailing formatted argument, like GetString(17149, name) did. Elsewhere it also has to accept a string array and a single int ID. I should confirm that it substitutes arguments the same way the old UIString did. If placeholder handling differs, the 17149 hero name labels would render differently. The Hero branch still assumes HeroIdx belongs to an owned hero. I leave that precondition alone.

The other half of this work is the same substitution across the rest of the UI: the rune conversion panel and selector, attendance, collection, league, quest and mileage labels, and files beyond those. After the sweep I should search for leftover callers of the old accessors before any of them are retired. A test should open this result panel in both modes and for each target type. It should assert that each label matches the text for the same ID as before, with the hero name substituted for 17149.